In the notification settings control, the combo box event handlers have misleading names. The one wired to the drop-down opening is named for a selection change, and the one wired to gaining focus is named for losing focus. Anyone reading or maintaining the wiring is likely to misunderstand it, so the names should match the events they handle. Behaviour should stay the same.

Where the combo box is built, its DropDownOpened event is subscribed to ComboBox_SelectionChanged. Its GotFocusEvent is added through AddHandler, with Direct and Bubble routing, to ComboBox_LostFocus. Both names describe events the handlers never receive. The LostFocus name is the worse of the two, because it suggests the opposite of what actually happens. I plan to rename the handlers to ComboBox_DropDownOpened and ComboBox_GotFocus. That matches the existing ComboBox_DropDownClosed and makes each subscription line read correctly.

The handler signatures (object? with EventArgs, and object? with FocusChangedEventArgs) and their bodies stay as they are, so behaviour does not change. I also leave the subscriptions and the routing strategies untouched. The only other update is at the two subscription sites in the combo box construction code. I should still search the project for any other reference to the old names, such as XAML attributes. No new test is needed. The build succeeding, and the preview still starting and stopping as before, confirms the rename.